The JSON readers for our entities compare against the collection-type enum from the Uno serialization library using member names that no longer match it: `SingleItem`, `MultipleItems` and `Array`. The serialization module therefore fails to compile. These readers must work against the library's current naming while keeping their behaviour unchanged: a lone value is read as a one-element collection, and an array is read as a collection.

The reader for `AppointmentPatients` in this file calls `reader.OpenCollection(reader.ReadNonWhiteSpaceChar(), out overChar)` and switches on the result. One case builds a one-element list and the other fills a list from the array. Both cases use `CollectionType.SingleItem` and `CollectionType.MultipleItems`. Other readers use `CollectionType.Array` for the array branch instead, so the naming was already inconsistent. The `JsonReaderExtension.CollectionType` enum now appears to name these two states `Single` and `Collection`, so every reference has to follow. I could add aliases on the library side, but these readers belong to us, and renaming at each call site keeps one vocabulary. Both `MultipleItems` and `Array` map to `Collection`.

Only the case labels change. The list construction and the assignment to `entity.AppointmentPatients` stay as they are. The same rename needs to happen in the other serializers: `ReadNotesValue`, `ReadRecentVaccineInfosValue`, `ReadVaccineManufacturersValue`, Errors, Services, NotificationTypes and AppointmentPatientCreation. Any remaining references to the old names still need a search across the project. A test should deserialize both a bare object and an array for `AppointmentPatients` and check that each gives the expected list.